Building voice-track recording data for a playlist fails with a null reference when a playlist item has no linked audio item. The response should still be produced for such items, with no autostart offset, instead of the whole request failing.

In the else branch, the code gets the audio item through PlaylistItemBE.GetAudioItemOfPlaylistItem(dataPl.Key) and reads it straight away. It checks ai.TypeAudioItem against TypeAudioItemsEnum.opname to decide whether to call AudioItemBE.ReadDurationFromAudiofile. Further down it sets pItem.AutoStart from ai.autostart. When the lookup returns null, probably because the item was deleted or never linked, both places throw and the whole response is lost.

I will guard those two reads rather than skip the item, so the caller still gets its other fields, such as ConnectionType. A missing audio item is treated as not being a recording, so the duration read is skipped, and AutoStart falls back to TimeSpan.Zero. I still need to check whether ai is read anywhere else between the two spots. A test should give a playlist item with no audio item and confirm the response is built with a zero AutoStart and no duration read attempted.